Pressing the context-menu key in the expense view when the shown period has no expenses should just do nothing. There should be no row to act on and no menu. A test should guard this so the empty case cannot crash the view or act on a missing row.

The existing expense view test adds a drive expense, sets the view style to week and opens an ExpenseViewForm for today, so the grid always has rows. The key handler, MainGrid_KeyUp, is only ever exercised with data present. Pressing Keys.Apps on an empty grid is the case I'm worried about: the handler probably looks up the active or selected row and then builds a menu, and with no rows that lookup could be null. I want the test to show that it quietly does nothing.

To get an empty grid I open a second form for a date sixty days back. The expense is dated today, so a week view there should show nothing. I call MainGrid_KeyUp with a Keys.Apps event, dispose the form, and then go on with the existing checks. The test only asserts that no exception is thrown. Whether the handler itself needs a guard is still to check.